The RandomAcquireDefaultIcon file no longer compiles. Its using directives refer to ItemData, GameDefine and NanoMiko as namespaces, and it reads BuildConfig._platform as if it were a RuntimePlatform. The file needs to build again against the current ItemData, BuildConfig and module layout, and keep its editor-only warning.

At the top, the file imports ItemData as a namespace and also pulls in GameDefine and NanoMiko. Elsewhere in the project ItemData is now referred to as a class with nested members such as ItemData.Item and ItemData.Type, so a plain using directive for it probably fails. For GameDefine and NanoMiko I can't find anything this file needs, so I'll comment them out rather than delete them, the same way the sibling popup files are being handled. ItemData becomes a using static import so its nested types still resolve without qualification.

The callback-time warning compares BuildConfig._platform against RuntimePlatform.OSXEditor. Other code now compares _platform against BuildConfig.Platform values like Unity and Test, so that comparison no longer type-checks. What the check really wants is "am I running in the macOS editor", and Application.platform answers that directly, so I'll use it instead of mapping onto a BuildConfig value. I still need to check that nothing else in the file uses GameDefine or NanoMiko, and then confirm by compiling. There isn't much to test beyond that: the warning should log only in the OSX editor.